The purchase-adjustment form's save, delete and clear code uses short, meaningless names such as anmr, anja, anmd, anmc, anmw, anmj, anmu, anmp and anmx. Each is only a thin read-only alias for a real field or control declared elsewhere in the form. Anyone reading the voucher save, inventory update or product-cost logic has to look up every alias to learn which view or control is meant. That makes the form slow to review and easy to break. The code should refer to the real views and controls by their own names, with no change in behaviour.

Today the form's logic mostly goes through private getter properties declared next to the other fields. anmr returns dvPurchaseDetail, anja returns dvPurchaseEx, anmd returns dvPurchase, and anmc returns dvVend. anmw and anmj return the text boxes TextAdjNbr and TextRef1, anmu returns ComboBoxVendID, and anmp returns DateP. anmx returns dvPrinterLayout, anms returns dvDisc, and anjl and anjm return pnFormHeight and pnFormWidth. Because each getter only hands back an existing member, the aliases add nothing at runtime, but they hide intent. A line like `anmr[i][...]` in the inventory-update loop tells me nothing, while `dvPurchaseDetail[i][...]` tells me I am reading a detail line.

My approach is to replace every use with the member the alias returns and then delete those alias properties, so the short forms cannot creep back in. Keeping the aliases and only adding comments would leave two names for the same object, which is the confusion I want gone. Since each getter returns the field directly, this is a pure substitution and needs no logic change.

In this file the substitutions cover several places:
- the save path: the RowFilter and Sort reset, the p_id default, EndCurrentEdit, the voucher and vendor capture, and the reference-text concatenation;
- the detail date normalisation and the parameter loop;
- the inventory adjustment, DeleteSalesInvoice, and the product-cost loop with its `Find` lookup;
- the two row-removal handlers, the clear routine, PromptSaveChanges, and the combo refresh.

The same code also calls `SetRefreshTB(aniy)` and `SaveCheckBox(..., anqm)`. I will write those as `toolBar` and `cboDocumentUpdate`. RestoreRecord elsewhere already calls `SetRefreshTB(this.toolBar)`, which suggests `aniy` is meant to resolve to toolBar. I still need to check where `aniy` and `anqm` are declared before removing them. I am leaving the other aliases (anna, annb, anpf, anjc and the rest) for a later pass to keep this change focused.

The one call that needs care is `SaveFormState(this, anjm, anjl)`. anjm is width and anjl is height, so it becomes `(this, pnFormWidth, pnFormHeight)`, keeping the argument order. Another is `anmc`. The surrounding comment says `Find` must be able to locate any product, but the view it returns is named dvVend. I will substitute dvVend exactly, because changing which view is searched would be a behaviour change. The odd naming is worth a separate look later.

Removing the properties breaks every other partial-class piece that still uses them:
- the journal builder uses anmx, anmd, anmp and anja;
- the helpers file has CalculateTotals, ClearData, PostedFultiViewer, RestoreRecord and PopulateRecurring.

All of these must switch to the real names in the same change, or the build fails. The compiler is my safety net here. Any reference I miss becomes an error rather than a silent change, so a clean build is strong evidence the rename is complete. Opaque keys such as `bv.axad(...)` and `StringTable.Get(...)` lookups stay exactly as they are. I am only renaming the object being indexed, not the column keys.

Because nothing should behave differently, testing means confirming equivalence. I would save a voucher with detail and extension rows and check three things. First, the detail dates are truncated to midnight. Second, the inventory and cost commands receive the same parameters as before, including the amount-versus-adjustment choice. Third, the three tables are cleared only after a successful save. I would also check that a missing voucher number still stops the save before any connection opens. Finally, closing the form should still save width and height in the same order.